In the work-order (partes de trabajo) maintenance grid, in-cell editing is inverted for the ordinary columns. Open lines cannot be edited, while closed or invoiced lines can. Users need to edit open lines, and lines that are closed ("Cierre") or invoiced ("Facturado") must stay locked.

The Case Else branch of the cell-edit handler in MntoPartesTrabajo decides e.Cancel for every column that has no special handling. Today it sets e.Cancel = Not Cierre AndAlso Not Facturado. That cancels editing exactly when the line is neither closed nor invoiced, and allows it once either flag is set. The comment above it states the same backwards rule, so both are wrong. The fix applies De Morgan's rule to the intended meaning. Editing is cancelled when Nz(Cierre, False) OrElse Nz(Facturado, False). I keep the Nz defaults so that rows where a flag is null count as not closed and not invoiced, and stay editable. I also rewrite the comment to match.

The earlier cases in the Select are left as they are, including the ellipsis-button column that sets its own Cancel. A test should show three things. An open line accepts an edit in an ordinary cell. A line with Cierre set refuses it. A line with Facturado set refuses it too.